Several game tests wait for the return to the city with the same copied condition: in the city, the current listener's load finished, and the scene manager's loadMoment flag clear. They all use the same 30-second limit and the same failure message. Copies like this drift apart. The tests need one shared wait for "back in the city and fully loaded" so every test waits the same way.

Right now the exit-dungeon test, the test that ends on GM_BACKTOCITY after fb 7001, and a WaitForCity helper in another test file each call TestSetup.RunUntil. Each passes the same predicate: GameSession.InCity, GTListenerFactory's m_current_listener.Is_Load_End, and not GTSceneManager's loadMoment. Each uses a 30-second limit and asserts with "not back in the city:" plus the screen dump. One copy carries the comment saying jump points only act a moment after the loading screen. The others don't, so that reasoning is easy to lose.

I'm putting the wait into GameSession as a public static method next to InCity and EnterCity, since city state already lives there. The comment moves with it. Inside GameSession, InCity can be used directly, but the listener factory and scene manager need the ZalveFen qualifier. The callers then just invoke the method. WaitForCity keeps its extra "wait 1" after the call.

The condition, timeout and message stay exactly as they are, so no test's behaviour changes. The existing tests that return to the city already exercise the method. A regression would show up there as the same assertion message.